The generated On-hook holders for projectile AI routines declare their hook delegate shapes in more than one place. The holder for AI_123_FloatingTurretsEventArgs and its nested OriginalMethodDelegate define their hook_* delegates here alongside the events, while the same holders are also being described from another source file. A non-partial static class cannot be spread over two files, and a delegate type cannot be declared twice, so the hook surface does not build cleanly. Each hook delegate should be declared exactly once. The public events and their signatures that mods subscribe to must stay the same.

Right now this file holds everything for AI_123_FloatingTurretsEventArgs. It has the static holder class with orig_ctor, hook_ctor and the ctor event. The event's add and remove go through HookEndpointManager against the parameterless instance constructor found by reflection. It also has a nested static OriginalMethodDelegate class with an orig/hook pair and an event for each of ctor, Invoke, BeginInvoke and EndInvoke. Both classes are plain static classes, so the compiler expects this to be their only declaration.

The project is moving toward splitting these holders. The event wiring and the orig_* signatures live in one file, and the hook_* signatures, with their explanatory doc comments, live in another. I can see that split starting for AI_169_SmolstarsEventArgs, which loses its hook_* declarations and becomes partial, and for AI_120_StardustGuardian_FindTargetEventArgs, which is already partial and loses some of them. AI_111_DryadsWardEventArgs goes the other way and keeps only hook_* in the declarations file. If this holder stays a non-partial class, while its hook delegates are also declared elsewhere, the result is either a duplicate type declaration or a duplicate member. That is the breakage to remove.

Two fixes come to mind. I could keep this file self-contained and strip the AI_123 entries out of the other source. Or I could make both classes partial here and drop the hook_* delegates from this file. The neighbouring holders already use the second approach, so I'll follow it. One convention across all holders is easier to maintain than a mix. I'll keep orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke here, with their EditorBrowsable(Never) attributes. The events keep their exact names, handler types and reflection lookups, so nothing a subscriber writes changes.

The subtle part is name lookup inside the nested class. Both the outer holder and OriginalMethodDelegate have a member called hook_ctor. The events in the nested class refer to the bare name hook_ctor, so they need a nested OriginalMethodDelegate.hook_ctor to exist in some partial declaration. Suppose the other file declares only the outer hook_ctor for AI_123. Then the nested ctor event would bind silently to the outer delegate, and the build would still succeed. That delegate has the wrong shape: it lacks the object and method parameters, and HookEndpointManager would detour with a mismatched signature. So I still need to confirm that the other partial declares all five hook types for this holder: the outer hook_ctor, and hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke inside OriginalMethodDelegate. Each one's orig parameter must refer to the matching orig_* kept here.

Every partial declaration must also agree on static and on the nesting path. The outer type that contains these holders has to be partial too wherever it is declared more than once. Probably the same edit is needed across the other generated event-args holders, and some of them are already in progress. Any holder that ends up with hook delegates but no orig counterparts, or the reverse, will fail to compile.

For a test, a build is the first check. Beyond that, I'd use reflection to assert that the AI_123 holder and its OriginalMethodDelegate each expose exactly one nested type per hook_* and orig_* name. I'd also check that each event's handler type is the nested type of the same class, and that its Invoke signature starts with the matching orig_* delegate. Then I'd attach and detach a handler on ctor and on OriginalMethodDelegate.Invoke and check that HookEndpointManager accepts both without a signature mismatch.